The main form no longer builds against the shared model. Duck roles, audio backends and cue modes have been renamed (DirectSound is gone, WASAPI is now split into shared and exclusive). The go-lock check and the cue-sends call have also changed their signatures. The form still uses the old names, so the Windows program fails to compile. I want it building again with the same behaviour. The playlist and quick-hit engines should keep their ducking roles, and protected playback should still avoid WASAPI and ASIO. The negative post-wait countdown on looping cues should still work.

The form's constructor creates the playlist engine with DuckRole.Subordinate and the hit engine with DuckRole.Main. The shared enum is now Playlist, QuickHit and Preview, so the mapping is plain: _engine gets Playlist and _hitEngine gets QuickHit. The other window's constructor already uses those two for its engines, and the cue editor uses Preview for its own preview engine. That keeps the duck relationship between cues and quick hits consistent across front ends.

The settings path is the one place that needs more than a rename. Today, when _protected is set and the chosen backend is Wasapi or Asio, the form forces DirectSound before calling AudioSystem.Configure. AudioBackend no longer has Wasapi or DirectSound. It has WasapiShared, WasapiExclusive, Asio, Dummy, Engine and WaveOut. So the condition has to name both WASAPI variants and Asio. The fallback becomes WaveOut, the classic engine where each sound gets its own output, which is the nearest thing left to the old DirectSound route. The settings form's engine list also drops DirectSound, so nothing should still offer it. Any other backend, including Dummy and Engine, goes to Configure as chosen. The pointer to StartProtectedPlayback in the comment stays.

The rest are signature and name follow-ups. In the negative post-wait branch, CueMode.Loop becomes CueMode.PlayLoop. The countdown logic and the pass check on TotalPasses and CurrentPass stay as they are. The container fire path calls CueSendsNow with the named argument autoStop, and the parameter is now onStop, so the name must match or it won't bind. _show.IsGoLocked now takes out parameters. I keep the form's private wrapper as it is, with ref parameters, and forward them as out, so none of its callers need touching. Because out always assigns, whatever value a caller passes in is overwritten, and that is fine for a query like this.

A test should pin down the following. It builds. With _protected present, WasapiShared, WasapiExclusive and Asio each end up on WaveOut, and other backends are left as chosen. A PlayLoop cue with a negative post-wait still shows its countdown. Quick hits still duck the playlist the way they did before.